When the store item box page is left via the FROM_OTHER_PAGE path, the other-page top button manager is not handled correctly. It can be created again when one already exists, or be left missing. It should be created exactly when no OtherTopBtnManager is present, so the Other menu's top buttons appear once and reliably.

When the scenario is FROM_OTHER_PAGE, the code decides whether to instantiate the OtherTopBtnManager prefab by checking GameObject.FindWithTag("MachinePageManager"). That tag is unrelated to the object being created. Whether the button manager exists does not follow from whether a machine page manager is around. If no machine page manager is present, a second OtherTopBtnManager gets spawned alongside the existing one. If one is present, the button manager is never created even when it is absent. The comment above the check even admits it tests the wrong thing.

The fix is to test for the object itself. The prefab is always renamed to "OtherTopBtnManager" right after Instantiate, so GameObject.Find on that name is the natural guard, and it needs no tag. Find only sees active objects, so a deactivated manager would probably be duplicated. That still needs a look. The other branches stay as they are, and the misleading comment goes away. A test should return via FROM_OTHER_PAGE twice and confirm exactly one OtherTopBtnManager exists, whether or not a MachinePageManager is present.